ItemStacker only reacts to item sources that raise collection change events. A plain list is never drawn, an empty source leaves stale views on screen, and a null source does nothing. Any non-null source should be drawn at least once, and clearing the source should clear the views. Destroying the control should also stop it listening for collection changes, so a destroyed stacker no longer reacts to its source.

When ItemsSource changes, the handler first unsubscribes from the old collection if it is an INotifyCollectionChanged. It then returns early if the new source is not observable, so non-observable lists are never rendered. For observable ones it subscribes, but it only calls Recreate when Count is greater than zero, so swapping to an empty collection leaves the previous children visible. A null source never gets past the early return, so the old views stay on screen. I want to subscribe only when the source is observable, but rebuild whenever the source is non-null, and call ClearChildren when it is null. I am keeping Recreate as the single rebuild path and not special-casing empty sources. Recreate probably handles zero items by clearing, and I need to check that.

Destroy currently unhooks only SizeChanged. The collection handler stays attached, so a destroyed stacker can still get change events and may keep the collection referring to it. Destroy should also unsubscribe from the current ItemsSource when it is observable. Tests should cover: a plain List is drawn once, an empty observable source clears old children, a null source clears them, and after Destroy, changes to the collection have no effect.